The static class that holds the editor's drawing and export settings has an unreadable name, `_______xxxxx__x_xx_xxx_x`. Every reader, including bitmap export and the paste conversion path in this file, has to guess what it is. It should be called `EditorDrawingSettings` everywhere so the code reads plainly. No behaviour should change.

In this file, the bitmap export builds a file name from a new Guid and an extension taken from the settings class. It then passes two more settings from the same class into the save call, which is wrapped in a try/catch. Further down, an else-if branch reads a boolean setting from the class to decide whether the converted content goes through the caret-aware conversion helper. All four accesses go through the meaningless type name. So the cause is naming only, not logic. Renaming the type is better than adding a wrapper or aliasing it with a using directive per file, because an alias would leave the unclear name as the real one and repeat the alias everywhere.

I only qualify the type. Member names such as `___xx_xx__xxx__xxxxx` and `_xx_x_xxx____x__x__xxx` stay as they are, because renaming them would widen the scope. The declaration of the class itself also has to change, probably in another file. So does every reference elsewhere: the startup code that assigns `Ixlerio.<class>` fields, the text-width measurement, the LaTeX entry check, the cache eviction threshold, and the field initialiser on the partial class. Only the startup code uses the namespace-qualified form, but all of them need the same new name. A test should pin down that the build succeeds and that export file names and the paste conversion branch behave the same as before.